The unit label to the right of the annual consumption input shows the literal placeholder text "m_lblEinheitVerbrauch" instead of an actual unit. Users should see the proper localized energy unit (kWh) there, consistent with the other localized labels on this form.

In the text-initialization code, most labels already take their captions from BravoMex.Infrastructure.Resources.Properties.Resources, for example m_lblProzentVerbrauch and m_lblJaehrlicherVerbrauch. The unit label m_lblEinheitVerbrauch, though, is assigned its own control name as a string literal. That is why the placeholder shows up at runtime. The comment above it already states its purpose: it is the unit next to the annual consumption input.

I will assign it from the resources, the same way the neighbouring labels are done, using RS_kWh. That keeps localization in one place instead of hardcoding "kWh". I still need to confirm that an RS_kWh entry exists in the resource file, and add it if it is missing, or the build will fail. A quick UI check or test should confirm that the label text equals the RS_kWh resource and no longer equals the control name.